When toDataTable converts an empty list, the single placeholder row lands one column to the left. "No results found" and the default values sit under the wrong headings, and the PractitionerID column gets a placeholder instead of the id. The placeholders should line up under their own columns.

For an empty collection, both ToDataTable paths build a placeholder row with one slot per property of T. String members get "No results found" and other types get a fresh instance. The array bound is GetProperties().Length - 1, so it has no slot for the extra PractitionerID column that leads the table. Every value therefore lands one column to the left. The existing comment even says this outright, describing it as if intended. The fix is to size the row as Length, so index 0 belongs to PractitionerID, and to fill properties from index 1 using SubTypes(i - 1). In the overload that takes a practitioner id, row(0) gets that id. In the overload without one, row(0) stays Nothing.

The test should use a small class with a String property and an Integer property. With an id of 5, the row should join to "5|No results found|0". Without an id, the leading cell should be empty. The test probably relies on GetProperties returning properties in declaration order.